The prefill test for the unit-65 articles screen always enters 1000 days. That only works while today is close to 17.12.2026. As the real date moves on, the 1000-day window stops reaching unit 65's receipt of 10.6.2024, and the test will start failing even though nothing is wrong with the code. The test needs a day count that keeps covering that receipt in later years.

Today the test opens a-matkonobj, checks that txtOrgEd1 shows 65, types "1000" into txtBrDena, clears chKart and presses cmdObrabotka. The screen counts that many days back from Date.Today. The fixture's receipt of 10.6.2024 falls inside the window only because the clock is near 17.12.2026. The data is pinned to fixed dates, so a fixed window breaks once enough real time passes.

I could freeze the screen's clock or move the fixture dates, but the test drives the real screen. A sibling test solves the same kind of problem through its inputs, setting PocDatFakZaOdob to a fixed day. I'll take the same approach here and compute the count instead. It is the larger of 1000 and the number of days from 10.6.2024 to today plus 30, then passed through CStr. At the original clock this still gives 1000, so the expected text stays the same. The 30-day margin guards against off-by-one differences in how the screen counts days. The test should still pin down the exact articles, stock and unit prices it asserts now. A wider window could also pull in other articles received or changed before the old cutoff, so I still need to check that the fixture has none.